Loading a spreadsheet or CSV in the background has two problems. If the file does not exist, or reading it throws, the caller's callback never fires, so a form waiting on it hangs with no feedback. It should always get a message with an empty table, the same way a failed OLE DB read already reports. The CSV parser also misreads quoted fields. A quoted first field containing a comma is split wrongly. A line with an unmatched quote can keep the import from ever finishing. Both cases should parse and finish.

The import action runs through BeginInvoke on a worker thread. It checks File.Exists and, only inside that branch, picks ImportCSVFile or ImportExcelFile by extension. Then it calls the callback, marshalled through form.Invoke when InvokeRequired. So a missing path skips the callback entirely. Any exception escaping either reader also ends the action before the callback, because nothing catches it. Either way the UI gets no signal. The existing comment already admits this for the missing-file case.

I want the callback to run once on every path. I'll declare message and dataTable before the existence check, with dataTable starting as null. The reader call goes in a try, and a catch stores ex.Message. The missing-file branch sets a "File not found: " message with the path. The callback block then moves below all of that, so it runs no matter which branch was taken. That gives callers the same contract a failed OLE DB read already gives them: a message and no table. I'm keeping the InvokeRequired marshalling exactly as it is, since the callback still touches controls. I'm not rethrowing from the worker. An exception on a BeginInvoke'd delegate would probably surface only when EndInvoke is called, if it is called at all, and that doesn't help the UI.

The CSV line handling has two faults. First, the quote test uses IndexOf('"') > 0, so a quote at index 0 is missed. A line whose first field is quoted never enters the filter loop. Its inner commas are then treated as separators. The test needs to be >= 0.

Second, the filter loop takes the first quote pair, turns the commas inside it into '|', and strips the quotes. The loop only stops when no quote remains. If a quote has no partner, the replacement branch doesn't run and strLine doesn't change. The quote is still there, so the loop probably spins forever. I'll add an else that clears IsFilter. The lone quote then stays in the data, which is better than hanging the import, and I'll say so in the loop comment.

Tests should cover several cases. A nonexistent path should call the callback with the not-found message and a null table. A reader that throws, for example a locked or corrupt file, should deliver the exception message. A CSV line beginning with a quoted field that contains a comma should keep that field whole. A line with a single stray quote should finish and keep the quote. A line with several quoted fields should still be handled pair by pair. It's also worth checking that callers treat a null table as failure rather than dereferencing it.